The settings class that the manager window and its helpers depend on exposes accessors with one-letter names such as R(), r(), D(), A(), m(), N(), u() and v(). At call sites nobody can tell what they return without opening the settings class. Some differ only by case (R and r), and others reuse one letter for unrelated things, so the same letter can mean a culture getter, a web host setter or a key-value write. Give the accessors names that describe the setting they read or write, keeping behaviour exactly as it is, so the menu, culture, firewall and web-server code can be read and reviewed.

Right now the manager view calls Settings.R() to decide the configure menu label, whether InitializeWebServer does anything, and what gets logged after the configure dialog closes. It calls Settings.r() in UpdateMenuState and GetWebServerConfiguration. These are two different checks. R() reads the stored valid-setup flag. r() returns G(), which reports whether the stored settings were read from the file. Only the letter case tells them apart. Both appear in the same condition in UpdateMenuState, so a mix-up there is easy to make and hard to spot.

Overloading makes it worse. The settings base class has a protected A(key, value) for writing raw values, and the subclass adds a public A(cultureName) that saves the culture and writes it out at once. D() is the saved-culture getter, yet D(remote.Host) and D(remote.Port) set web host and port. E() returns the web password, but E(response.Result) sets the service port. The protected K(key) deletes a key, while the parameterless K() returns the web database. The comments already try to make up for this: "The configure item's label depends on Settings.R()" is a reader's note explaining a name that explains nothing.

I could keep adding comments, or add descriptive wrappers next to the old members. Comments drift, though, and wrappers would leave two names for every setting, with the cryptic ones still callable. I would rather rename in place. R becomes IsValidSetup, r becomes HasStoredSettings, G becomes WasRead, D() becomes GetCulture, and A(cultureName) becomes SaveCulture. The raw helpers j, A, K and k become GetValue, SetValue, RemoveValue and RemoveIndexedValues. The web getters become GetWebHost, GetWebPort, GetWebTimeout and so on, and u and v become GetWebAddress and GetServicePort. This is a pure rename, and no bodies change.

The risky part is the overloaded letters. Each call site has to be matched to its target by argument type, not by letter. settings.B(remote.Enabled) and settings.B(remote.Endpoint) go to different setters, and so do settings.d(remote.Timeout) and d(remote.UserName). The long equality check in the view pairs config.A() through config.D() and config.d() through config.c() with settings getters. Each pairing has to keep the same underlying setting it compares today. The ServerSettings population in the service-sync code gives me the mapping: Host is m(), Port is N(), Password is E(), and so on. Comments that name the old methods, in InitializeWebServer and GetWebServerConfiguration and near the menu label, should use the new names. They must keep saying exactly what they say now, including that GetWebServerConfiguration returns true without checking when HasStoredSettings() is true.

Other callers move at the same time. The progress form controller uses f(), k(), m(), N() and e() for the title and the web URL. The service-sync code uses v(), E(), V(), i() and I(). The web server manager and anything else that touches these members probably needs the same treatment, so I still need to search the whole project for remaining callers. Members I am not renaming yet, such as Settings.g() and the config.* accessors, stay as they are.

A build proves the rename is complete, but not that every mapping is right. A test should set each web setting to a distinct value. It should check that the server-settings object built from them carries each value in the matching field, and that the configuration comparison is true only when every field matches. It should also confirm that SaveCulture still persists immediately and that GetCulture returns empty when nothing was saved. Finally, the menu enablement should follow HasStoredSettings and IsValidSetup the same way it followed r() and R() before.